Some errors are things the user can fix, such as a bad input or a missing setting. Today the only way to report an exception is the full exception dialog, which is too heavy for these cases. We want to show just the exception's message under a chosen caption and icon, such as a warning. A plain message with a caption should use the message box's own default icon instead of always showing an information icon. Trace output for suppressed messages should read the same way in every case.

Right now `Show(Exception, string, bool)` names its text parameter `message`, but it passes it to `AdvMessageBox.Show(ex, message)`, where it acts as a caption. When the exception is suppressed, the text goes to the trace followed by a newline and `PrintExceptionRec(ex)`. There is no way to show an exception as a short warning: every caller either gets the full exception box or has to pull out `ex.Message` and pick an icon itself. Also, `Show(string, string, bool)` always forwards to the icon overload with `AdvMessageBoxIcon.Information`, so it can never fall back to the message box's own default icon.

I'll rename the parameter to `caption` and add an overload that takes an `AdvMessageBoxIcon`. When not suppressed, it shows only `ex.Message` with that caption and icon. When suppressed, it still traces the full recursive dump, because the detail is still useful in logs. Both exception overloads will trace as "caption: " followed by the dump. The two-string overload will do its own `IsSuppressed(null, forceShow)` check, probably the same check the icon overload makes, and then call `AdvMessageBox.Show(message, caption)` directly. Callers that relied on the forced information icon still need a look.

Tests should pin down three things: the suppressed trace text for each overload, that the icon overload shows only the message text, and that the two-string overload no longer passes an icon.